Several attribute-key constants in FTConst have opaque names like _f4007_, _f4008_, _f3fd4_, _f3fd5_, _f3fcb_ and _f3ff6_. The MainFrame code that collects global objects for transport and builds stack-label tags on distributed circuits reads these keys, but nobody can tell from the call sites which attribute each one means. Please give these constants descriptive names and update every place that uses them, including the other modules that share them. Behaviour has to stay exactly the same: which texts get collected, which components get labels, and what the label text says.

In MainFrame, two places depend on FTConst keys whose names say nothing. The first is the global-object transport loop. It collects selected text components whose first text line ends with one of three keys, and it picks the comment that refers to the global object by checking that the first line ends with a fourth key and that the first id in `_f3259_` equals `global_object.ID`. The second is the cusp and label code for distributed circuits. There, `_f4007_` is the attribute that `SetAttribute(..., "<?>", cusp_label)` writes. `_f351b_` reads the same key back as a connection id, and the new text component's content is the designation plus `_f4008_`. Anyone reading this has to guess what each field means.

From the other modules that use the same keys, the meanings are clear. `_f3fd4_`, `_f3fd5_` and `_f3fcb_` are written from `dbs.ident1`, `dbs.ident2` and `dbs.type`, so I'll call them DKIIdentCode1, DKIIdentCode2 and DKIType. `_f3fc9_`, `_f3fca_`, `_f3fc8_` and `_f3ff0_` get DKIPartNumber, DKICustomPartNumber, DKISymbolName and DKIListPriceUnitEUR. `_f4007_` is the circuit or stack label on potential connection targets, so it becomes PotentialTarget. `_f4008_` is appended to a designation to form the tag text, so it becomes DotPotentialTarget. `_f3ff6_` marks the comment that carries an object id, so it becomes ObjectID. The name `_f3ff8_` in the title-text check could use the same treatment, but its meaning is less clear, so I'll name it only once I've confirmed its value.

I'll rename the fields in FTConst itself and keep their values unchanged. Some of these keys persist in files, and `SharedResources._f343d_` uses them to look up localized labels, so any change to the values would break existing drawings and translations. Another option is to add aliases next to the old names, but that leaves two spellings for one key. A plain rename is cleaner, and the compiler will find every call site. I'll leave unrelated obscure members such as `_f351b_`, `_f34ed_`, `_f3519_` and `_f3681_` alone and keep this change small.

Several other files need the same update. The FluidTools code that cuts lines and adds tags uses both the `GalriVia.FTConst.` qualified form and the bare `FTConst.` form. The index-component and off-page matching code reads `_f3519_(PotentialTarget)`, and the DKI attribute writer uses the DKI keys. The build will fail if any call site is missed. Reflection or string-based lookups would not fail the build, so I still need to search for those by hand.

Because the values don't change, a test should pin down behaviour rather than names. It should assert that each renamed constant still has its old string value. It should check that a stack label set through PotentialTarget on a cusp reads back the same, and that the generated label text is still the designation followed by the suffix. It should also check that the global-object transport still picks up a text whose first line ends with the ident or type keys, and still finds the ObjectID comment whose referenced id matches the global object.